Reusing a message object by calling Load on it a second time leaves its collections wrong. Scalar fields and single sub-messages get replaced, but each collection (underlier specs, underlier data, riskless curves, star performance, vol elements, correlations, asset data and so on) keeps its old rows and has the new rows tacked on after them. A reloaded object therefore holds stale, duplicated data that then flows into ToMsg and ToString. After a Load, each collection whose tag is present should hold exactly the rows from that message. A collection whose tag is absent should keep its current contents.

Every collection block in these Load methods has the same shape. It asks the message for the array under a tag, such as 4533, 4534, 4536, 4465 or 2369. If the result is non-null, it creates the ObservableCollection only when the field is still null, then loops over the array, loading and adding a new item for each row. Nothing ever empties an existing collection. A second Load on the same instance therefore appends after the earlier rows. The comments in the code even document this ("never cleared", "appends its rows after the rows already held").

That contradicts the rest of Load. Scalars are overwritten, and single sub-messages are rebuilt fresh on every call. The collections are the one part that accumulates. Anyone who caches a message object and reloads it gets doubled or mixed rows, and ToMsg writes them all back out. Nothing in the block's logic points to accumulation being a deliberate feature. It follows from "create if null" being the only guard.

I could assign a brand-new ObservableCollection each time the tag is present. That would also give correct contents, but it would swap the instance out from under anything bound to it or holding a reference, and change-notification subscribers would be left watching a dead list. Calling Clear() on the existing collection, after the null check and before the loop, keeps the instance and raises a Reset notification. So the fix is to keep the lazy creation and add Clear() right after it.

The absent-tag case must stay as it is. When GetMsgArr returns null the whole block is skipped, so the collection keeps its previous contents, or stays null on a fresh object. I'm updating the doc comments to state that rule instead of the append behaviour. A tag that is present with an empty array now empties an existing collection, and on a fresh object it still gives an empty, non-null collection. Row order stays whatever GetMsgArr returns.

This pattern is copied across many message classes and several files. The same fix belongs in every one: maUnderSpecB, maUnderData, maRisklessCrv, maStarPerf, maZalravikSwapVolElmt, maZalravikVolSfcElmt, maZalravikUnderCorr, maHbAssetData, and in other files maTgtCpnPff, maFiPriceB, maFiEffSensD, maIrCpnSchedule, maIrCapFloorStratMon and the rest. Otherwise behaviour would differ between near-identical types. The stale comments describing appending come out everywhere. I should also check that no caller relies on accumulation, for example by loading pages of rows into one instance in sequence. That is probably not the case, but it needs a look.

A test should load a message with, say, two rows under a collection tag, then load a second message with one row into the same instance. It should assert that the count is one and the contents match the second message. Further checks:
- Loading a message without the tag leaves the previous rows untouched.
- A present but empty array leaves the collection empty and non-null.
- The collection's reference is the same object before and after a reload.
- A CollectionChanged listener sees a reset followed by adds.
- A ToMsg round trip after a reload reproduces only the latest rows.